The Purchase Orders list has a Print button that prints the selected order for its vendor: order number and date, the addresses, the items, and the saved totals. We want the list to do only two things: New opens NewPO with the next number, and Edit opens EditPO. Printing from this screen should go away. The UI test for a new purchase order should keep proving that the order is numbered, totalled, saved with its lines, and reopened in EditPO with the same tax. It should no longer expect printed output.

Today the list screen for purchase orders holds `printOrder` and `printItems` as form state. `ButtonPrint_Click` warns if nothing is selected. Otherwise it loads the order's POItems rows by PONumber into a DataTable, shows PrintDialog1, and prints PrintDocument1. `PrintDocument1_PrintPage` then lays out one page with those fields. I'm dropping the click handler, the page handler, and the two fields, and trimming the class summary to New and Edit. The designer probably still declares ButtonPrint, PrintDialog1, and PrintDocument1, so the designer file needs a look too. Otherwise a dead button stays on the form, or the removed `Handles` clauses leave orphan components. I'm also rewriting the one-line `If(...)` for the Received column as an If/Else block. It still shows the received date when Received is true and "No" otherwise.

In the test, `NewPurchaseOrderIsNumberedTotalledSavedAndPrinted` becomes `NewPurchaseOrderIsNumberedTotalledAndSaved`. The steps that depend on printing go: selecting the new row, accepting the print dialog, clicking ButtonPrint, reading `Ui.PrintedSince`, and the asserts on "PURCHASE ORDER", the vendor name, "Total : $" and "101.75" in the printout. Anything else that clicks ButtonPrint or checks a printed PO still needs checking.

The test must still pin down the rest of the flow. The PO number shown is MAX(ID)+1 formatted "0000". POItems stores TotalPrice 90 for the discounted line. EditPO reopens with tax "7.50/6.75" and total "101.75". The list is closed once EditPO returns.